When the MelriVel web host starts, nothing drives the analyzer's rounds. A committed backtest sits with its feed loaded but is never replayed, and it never ends on its own. Simulated and real trading likewise never run a round. The host should keep the analyzer working in the background for its whole lifetime. A backtest whose feed is fully replayed should close its session the same way a stop without selling does.

Today the host builds AnalyzerEngine and a SessionCoordinator around it, registers auth and CORS, and builds the app. Nothing calls the engine's round loop, so no round ever runs. The engine now provides RunRoundLoopAsync(wake, ct, endSession). It sleeps on a wake handle or until the next round is due, and when a backtest feed is complete it calls endSession. By default endSession is the engine's own StopSession(false). I want the host's version to go through SessionCoordinator.StopSessionAsync(false, token, string.Empty) instead. That way the end of a feed takes the same path as a user's stop without selling, including its archiving and any locking. I map a Success outcome to true so the loop can tell whether to sleep for good or retry.

I'll put the wiring on MelriVelHost, passing AnalyzerWake. It returns a completed task when there is no engine. A BackgroundService registered with AddHostedService runs it from host start to stop. The loop blocks in WaitHandle.WaitAny, so I wrap it in Task.Run so it doesn't hold up host startup, and I pass CancellationToken.None so the outer task isn't cancelled before the loop sees stoppingToken. If Program.melriVel is null, the service has nothing to run and finishes. A route test should start a backtest with a fixed window and confirm the session archives on its own once the feed is replayed.